The local SQLite side of the promotion download and matching is unreliable. Non-member promotions whose VIP type is "ALL", blank or NULL never match. The queries that check a card's purchases over the last six months, and the lookup of VIP-specific plans, still use SQL Server syntax and fail on SQLite. Rebuilding the plan master table during upgrade drops the newer member, mutex-plan and excluded-payment columns. The plan detail index can be missing after a rebuild. Downloading a send-gift plan stops the rest of the plans from being processed. All of this should work correctly on the local database.

This class runs against the local SQLite store through `_sqlliteHelper`, but several queries were written for SQL Server. `GetVipSpecList` uses `with (nolock)`, which SQLite does not accept. The range check for card purchases in the last six months uses `DATEADD(MONTH, -6, GETDATE())` and concatenates the LIKE pattern with `+`. SQLite has neither of those functions, and it treats `+` as numeric addition, so the prefix match could never work as meant. I am rewriting these in SQLite terms: `datetime('now','localtime','-6 months')` for the cutoff, because `oper_date` is probably stored as local time, and `||` for the pattern. Dropping the hint loses nothing, since SQLite has no table-level locking hint.

The non-member filter in the two detail queries compares `b.vip_type = null`, which is never true, and it compares against 'All'. SQLite's `=` is case-sensitive by default, so a stored 'ALL' does not match. I am switching to `is null`, using 'ALL', and adding the empty string, because blank vip_type values probably exist too. The matching filter on the server-side query also gains 'ALL' and '' next to its existing 'N', so the two sides agree. I am not adding 'N' on this side. That needs a look against how the local master stores non-member plans, but I am keeping the change narrow.

The upgrade path that rebuilds `t_pub_plan_master` via `t_pub_plan_master_tmp` lists its columns explicitly in both the create and the insert…select. It stops at `other5`, so any later columns, `vipnew_flag`, `vipnew_inqty`, `mutex_plan` and `no_paywaylist`, are silently lost on rebuild. I am adding them to the tmp definition and to both column lists. The select reads them from the existing master, so I still need to confirm that earlier upgrade steps always add those columns before this rebuild runs. Otherwise the copy fails on databases that were never given them.

For `t_pub_plan_detail`, the index was only queued when `IsExistIndex` reported it missing, and that check runs before the queued rename/copy/drop executes. The old index probably travels with the renamed table and disappears with the drop, so the check sees it and skips, and the rebuilt table ends up without it. The statement already says `if not exists`, so I am queuing it unconditionally. That is idempotent and avoids reasoning about ordering.

In the download loop, a successful `DownLoadPromSendGift` did `break`, abandoning every remaining plan in the loop. I am replacing that with setting `isPubGiftEnable = false`, so the loop keeps going and the flag records that the gift path is done. I need to check how that flag is read elsewhere in the loop, so that later iterations neither re-download gifts nor skip ordinary plan processing.

Tests should cover these cases. A plan with vip_type NULL, '', 'ALL' and '无' is each returned when no vip type is given. The card range query runs on SQLite for each range value, A, B, C and the item fallback, honours the six-month cutoff, and matches brand and class prefixes. `GetVipSpecList` executes without error. A master rebuild keeps the four newer columns' values. After a detail rebuild, the index exists. A send-gift plan followed by other plans still processes the later ones.